An open world's star board on the map shows the wrong count: it reports the stars earned in the previous world, not in that world itself. Players should see their progress in the world the board belongs to, shown against Game.maxWorldStars.

In Map_StarBoard.Start the "open" text sums stars over packs from (world - 1) * Game.packsInWorld up to world * Game.packsInWorld. That is the previous world's range, so an open board counts stars from the world before it. The fix is to sum over world * packsInWorld to (world + 1) * packsInWorld. The "close" text (all stars over Game.worldCost[world]) and the "locked" text (the bare cost) are already right and stay as they are. I keep the open/close/locked structure and only correct the range, because the bug is one wrong bound and not a flaw in the design.

The current map test hides the bug. It fills exactly 32 levels, so the old range happens to produce a believable "64/96", and its comment even describes the wrong behaviour. I'll have the test fill one more level, which probably lands in the first pack of the open world. Then that board must read "2/96" and the next gate "66/180", which tells a board's own stars apart from its neighbour's and from the overall total.